Filter expressions break when a quoted value contains the words "or" or "and". For example, a filter like Name = 'Black and White' is split into bogus conditions. Quoted literals should be treated as opaque. Separately, property lookup can invoke arbitrary parameterless methods whose names happen to match a property name, including void ones, which can cause side effects or return nothing useful. Only Get-prefixed getters that return a value should be used as a fallback.

The parser splits the expression first on \s+or\s+ and then each group on \s+and\s+, both case-insensitive. Neither pattern knows about quotes, so a string literal like 'Rock or Roll' or "Salt and Pepper" gets cut apart mid-value. I want the splits to happen only outside quotes. Writing a full tokenizer is more than this needs. Instead I add two lookaheads to each separator: one requiring an even count of single quotes between the match and the end of the string, and one doing the same for double quotes (doubled inside the C# verbatim string). A match that sits inside an open quote then fails. This assumes quotes are balanced and unescaped. Escaped or mismatched quotes would still confuse it, but the current behaviour is no better there. Tests should cover both quote styles, mixed-case OR/AND inside quotes, and ordinary splitting still producing the expected groups.

In the reflection fallback, the method search currently accepts a method named exactly propertyName as well as Get{propertyName}. That means a filter on a name like "Dispose" or "Erase" could invoke that method. I am narrowing the match to Get-prefixed names only and requiring a non-void return type, while keeping the no-parameters and not-special-name checks. A test should confirm that a GetX() method resolves for property X, and that a void or bare-named method is not invoked.